The attribute keyword search returns other users' attributes. If the keyword matches an attribute's Name or Value, the row comes back no matter who owns it. Only a Description match is limited to the current user. The search should return only the current user's attributes whose Name, Value or Description matches the keyword.

The SQLSelectCommand for the Attributes table holds four Where entries. Name, Value and Description are LIKE matches on the keyword, each flagged OR. User is an Integer equality with no OR flag. The conditions are joined in order without parentheses, and AND binds before OR, so the filter reads Name OR Value OR (Description AND User). Only the last alternative is tied to the user. The old comment implied the User condition applied to the whole keyword match, and it doesn't.

I'm not going to change how the command builder groups conditions, because that would affect every other caller. Instead I'll put a User entry after Name and after Value, so each OR alternative gets its own AND User. The filter then becomes (Name AND User) OR (Value AND User) OR (Description AND User). This probably depends on Where being an ordered list that allows the same key more than once. A collection initializer of KeyValuePair entries suggests it is, but I need to confirm it isn't a dictionary. I'll rewrite the comment too. A test should search with a keyword that matches another user's Name, Value and Description in turn, and check that none of those rows are returned while the current user's rows are.